The template formula printing and evaluation code is hard to work with because its core members have short, unclear names: the child list of an expression, the writer's output call, the formatter's argument helpers, the "omitted operand" flag, and several fields on cell references, array expressions and layouts. Reading or debugging how a formula is turned back into text means guessing what each letter means. I want these members to have descriptive names everywhere they are used. The formula text the templates produce, and how template expressions are evaluated, must stay exactly the same.

Today an operator node's WriteTo prints the first entry of `l`, then the operator symbol, then the second entry, but only when `l.Count > 1`. WriteOperand skips a null operand or one whose `j` flag is set, which is how a node built as [null, x] prints as "-x". ANCHORARRAY prints its child and then "#". SINGLE prints "@" and then its child. A positive BookIndex writes "[n]!", while zero or a negative value writes nothing. After that the name is written, followed by `ExpressionFormatter.b` and `ExpressionFormatter.a`. The operator switch sends one literal per operator to `writer.e`. The logic is fine. The problem is that `l`, `e`, `j`, `b` and `a` say nothing about what they do.

From the way each is used, `l` is the child list, `e` appends text to the formula writer, `j` marks an omitted operand, `b` writes the argument list and `a` closes it. I'll rename them to Children, Write, IsOmitted, WriteArguments and CloseArguments. I'll rename each member in place rather than add forwarding properties next to the old ones. Keeping both would leave two names for the same thing, and the unclear one would keep spreading.

The rename can't stay in this file. The parenthesized expression uses `l` for its type, volatility and array forwarding and writes through `writer.e`. The array literal writer uses `e` for its braces and separators. The evaluator currently reads `call.Arguments` and `paren.Arguments[0]`, which are probably the same list as `l` under another name, so I'll fold those into Children as well. I'll switch `names.Values` to `names.Names`. The report builder reads `CalculationEngine.ds`, creates the parser as `cmn`, reads `Layout.k` for the dirty flags, walks `expr.l`, and reads `cellRef.l`/`m` and `ArrayExpr.d`/`e`. These become Workbook3, TemplateExpressionParser, HasPageFunction, Children, Row/Column and Path/Names.

Before I trust a plain rename, a few things need a look. `Arguments` and `l` must really be the same collection, or the evaluator will start walking different children. `Values` and the new `Names` must likewise be the same sequence. FormulaWriter may already have a member called Write, possibly an overload taking another type. If so, `writer.Write("#")` could bind to something other than the old append, so I'll check overload resolution. CellRefExpr may already have Row or Column members, and the same applies to Path and Names on ArrayExpr. Any code that looks these members up by name through reflection would break silently, so that also needs checking.

Some behaviour has to stay exactly as it is, oddities included. Indexing Children[0] on an empty list still throws, as `l[0]` did. The Single case in the operator switch still returns where the other cases break, which has the same effect at the end of the method. Nothing in the printing order changes.

The tests should pin down the printed text for:
- a binary operator;
- a unary minus built with a null left operand;
- an operand marked as omitted;
- "A1#" for ANCHORARRAY and "@A1" for SINGLE;
- a name with book index 2, which gets the "[2]!" prefix;
- a name with book index 0, which gets no prefix;
- every operator symbol in the switch;
- a parenthesized expression;
- an array literal's braces and separators.

On the evaluation side, the tests should check that a function call's children are evaluated as arguments and that a parenthesized expression evaluates to its inner expression. A template that uses a page function should still mark both the node and the page dirty.